When a car falls off the track, it comes back at its last checkpoint but points in an arbitrary direction, not toward the next checkpoint, so the player has to turn around before driving on. The respawned car should face the next checkpoint. Separately, once the race's main camera is destroyed, gravity should be back at the value it had when the test started, so changed physics settings do not leak past the race.

Where CarManager rights or resets a car, it sets the rotation with Quaternion.FromToRotation, passing two checkpoint positions. Those are points, not directions, so the result is the rotation between two vectors measured from the world origin, not a heading from one checkpoint to the other. The turn of 180 degrees that follows therefore starts from a meaningless base. Quaternion.LookRotation on GetCheckpointLocation(0, -1) minus GetCheckpointLocation(0, 0) gives the real direction between the two checkpoints, and the existing half turn stays as it is. I also notice that down and downTime are never cleared when the car regains ground, so leftover airborne time can carry over. Resetting both where curPos is recorded makes touching the ground clear the timer.

The fallen-car test should drive to checkpoint 2, drop the car below the track, and check that it lands near CheckpointLocations[1] with transform.forward near (0, 0, -1). I am renaming the test to say that it also checks the facing. For the race-start test, I destroy Camera.main and wait one frame. Then I assert that Physics.gravity equals the start value recorded earlier in that test. Whatever code restores gravity on teardown still needs a look.